The overlay test fakes the live mission by raising LiveMissionController's start and finish events through reflection. Because of that, it never checks that a real mission drives the mission buttons and the emoji reaction panel. The test should instead run an actual mine marathon and confirm the overlay follows it from start to finish.

Right now OverlayTests calls Raise on OnLiveMissionStarted with a hand-built LiveMissionData of type MineMarathon. It then raises OnLiveMissionFinished with "Rex" and 2 and waits 3.1 seconds before checking that Buttons is empty and panelEmojiReaction is active. This only shows that the overlay reacts to events I invent. It says nothing about whether the controller fires them when a mission really runs, or with the right timing. LiveMissionTests already has a helper, Controller(enabled, type, duration, target), that builds a working controller. I'd rather reuse it than copy that setup, so I'll make it internal instead of private.

With a real controller, timing is what matters. I create a mine marathon of 2 s and let the engine run 41 s to get past the delay between missions. Then I assert Buttons reads "MineMarathon". After that I run 2 s for the mission to end plus 3.1 s to reach the emoji panel, so the test pins down the full timeline. The 41 s figure depends on the controller's configured delay, so I should check that value before relying on it.